The integer hash table is hard to read. Its locals have meaningless names such as num, index1, index2 and numArray, and the bucket calculation is wrapped in a chain of casts that hides what it computes. This makes the overflow chaining and the negative-key handling hard to follow. I want the table to read cleanly, with descriptive local names and a bucket expression without redundant casts. Its behaviour must not change at all: the same buckets, chains, lookups and active-key lists. This is part of a wider readability pass over nearby code.

The table keeps three parallel arrays: keys, values and links. Each is twice maximum_size long. Slots below maximum_size are buckets. Slots from maximum_size up are overflow cells, handed out through free_count. Add, ContainsKey, Get and TryGetValue all find a starting bucket with (int)((long)(uint)key % (long)maximum_size). Add then walks the links to the end of the chain and appends a new cell. ActiveKeys scans slots up to free_count and copies out the nonzero keys. None of this is wrong. It is just hard to read because of local names like num, index1, index2 and numArray.

The bucket expression does one thing: it reinterprets the key as unsigned so that negative keys land in range, then reduces it modulo the bucket count. The long casts add nothing. In C#, a uint operand with an int operand already promotes both to long. So (uint)key % maximum_size is evaluated in long arithmetic exactly as before, and the outer (int) cast still narrows the result. I keep that outer cast. I also keep the uint cast, because dropping it would make negative keys give negative indices. I apply the same simplified form in all four places so they cannot drift apart.

For names, the doubled length becomes size. The chain cursor in Add becomes next, since it holds the following link and is then reused as the newly allocated cell. In ActiveKeys, the result array becomes active, the write position becomes count, and the scan variable becomes index. The existing comments already explain the layout and the zero-link end marker, so they stay as they are. I considered restructuring the empty for loop in Add into a while loop. That would change the control flow shape for no gain, so I only rename inside it.

Edge cases to check are arithmetic ones. The comment's example of size 6 with key -1 should still give bucket 3, because 4294967295 % 6 is 3 in long arithmetic. A key at int.MinValue should also still map into range. I am relying on maximum_size being positive, as it already must be for the existing expression.

The same pass touches neighbouring code in the same way. OffsetShortMap gets min and max names and loses casts that widen its short values to int. The reporter and model builder drop their object casts. UiFileParser, TocScanner and DeclarationFactory get clearer locals, and UiFileParser and TocScanner lose one-use temporaries. A test should pin down bucket placement for negative and large keys. It should also cover lookups through overflow chains and the contents of ActiveKeys after collisions, all matching results from before the cleanup.